When the player dies, the death boss carcass position is pushed away from nearby roof, ground and walls. But when a raycast in some direction hits nothing, the carcass is still shifted as if an edge were right there. This moves it to wrong spots in open areas. It should only be moved away from surfaces that actually exist within range.

Right now I start deathPos at the player's position and cast four rays: up against the roof mask, down against the ground mask, then right and left against the wall mask, each up to 100 units. If a ray's distance is below edgedist (3), I place deathPos edgedist away from the hit point. The existing comment already admits the flaw. A missed Physics2D.Raycast returns a RaycastHit2D with distance 0, so the check passes. The point of a miss is probably zero or meaningless, so deathPos gets thrown somewhere arbitrary, and each later ray starts from that bad position.

The fix is to require rc.collider != null together with the distance test on all four casts. I use the collider rather than the distance because a real hit at distance 0 can also happen when the origin is already inside or touching a collider, and that case should still push the carcass out. I also update the comment. Tests should cover open space, where the position stays unchanged, and a surface closer than 3 units, where it is still offset.